In the repository save methods, the variable holding the result of SaveChangesAsync is named `obj`, `lastId` or `id`. That suggests it is a key, but it is really the number of rows written. The name should say what the value is, so readers don't mistake it for a generated id.

In the grupo save path, the insert-or-update method and the id-based update both do `var obj = await db.SaveChangesAsync()`. They then return `grupo.GrupoId` or `id` when `obj > 0`, and zero otherwise. The logic is correct, because SaveChangesAsync returns the count of affected rows and Entity Framework copies the generated key back into the entity after Add. The generic name hides this, though. Elsewhere the same value is called `lastId` or `id`, which is actively misleading.

I'm renaming it to `registros` in every repository rather than adding wrapper helpers. That keeps this a behaviour-neutral cleanup with one consistent name. The `> 0` checks and the returned ids stay exactly as they are. Nothing observable changes, so existing tests should still pass. Any test should still confirm that an insert returns the new key, an update returns the passed id, and a no-op save returns zero.